UpdatePushDeviceCmdResultList builds a lookup of every CmdState value on each call, then clears and discards it without ever using it. This is wasted work on a path that runs for every batch of device command results, and it clutters the method. The method should do only the work it needs.

On entry the method allocates a dictionary from int to CmdState, fills it by looping over Enum.GetValues for CmdState, and only at the very end calls Clear on it and sets it to null. The loop over devCmdResultTmpList, which fetches commands through cmdBll.GetCmdListByIds and processes each result, never reads this dictionary. Any int-to-state conversion there probably goes through a cast or another route. So the map is probably left over from an earlier approach. Each call pays for an enum reflection walk, an allocation and a cleanup, and gets nothing back.

I could cache the map in a static field, but that keeps dead state around and implies someone uses it. Deleting the allocation and its matching cleanup is the honest fix. The method's results do not change, since nothing depended on the map. Nothing outside the method needs to change. A test should check that processing a set of command results still updates the same commands to the same states as before.